A paid gem purchase in the item shop, and the paid lobby sale, still end in failure after the server receipt check. The player is shown the buy-fail popup and gets no gems or event flag. A purchase the server accepts should credit the player.

Right now a paid purchase of the "1000" gem item, with TestPurchasePaid on, reaches the server once as verify_market_in_app. It then ends with objItemBuyFail active on DHItemShopPopUpManager and the gem balance still at 50. The lobby's OnBuyItem_Ads2 sale fails the same way: gems stay unchanged and "event1000" is never set. The existing tests treat this refusal as expected. The real need is that a purchase the server confirms grants its reward. The fix belongs in the client's purchase completion and in how the test server answers, not in the tests. Part of that is in other files I still need to review.

I am rewriting this shop test. It should wait until the gem count rises above 50. It should assert that verify_market_in_app is reported exactly once and that the fail popup stays inactive. The matching boot test should wait for "event1000" and expect gems + 1000.